The menu and shortcut helpers in the program-control class use names that break our naming convention and are confusing to read. One parameter is literally called String, which shadows the type name and hides what it holds, the menu caption. The menu UID parameters carry the m prefix that we reserve for fields. A local view model has a stray numeric suffix. Please bring these names in line with the convention (p for parameters, tmp for locals) so the code reads consistently with the rest of the project. Behaviour must not change.

In this class, HauptmenueEintragHinzufuegen takes a parameter named String. It is assigned to boMenuParams.String and passed into the error log message when adding the menu fails. Naming a parameter after the System.String alias compiles, but the reader has to work out whether String means the type or the value, and it never says what the value is, which is the menu caption. MigrateWithShortcuts and CheckKey both take mMenuUId. That looks like a field reference, and the casing of UId does not match the UID spelling used elsewhere in the same class. Inside MigrateWithShortcuts, the NcMigrationLandingPageVM local is called tmpLandingPageVM3, and nothing explains the 3.

The fix is a rename and nothing else. The caption parameter becomes pCaption. Both UID parameters become pMenuUID. The local becomes tmpLandingPageVM. I keep the existing UID and Parent parameters of HauptmenueEintragHinzufuegen as they are, so the change stays narrow. I also leave the German method names alone, because renaming methods is not part of this convention pass. The same convention pass also touches other files, where m-prefixed locals become tmp-prefixed locals and odd catch variables become ex. This file only needs its own share of that work.

Parameter renames can break callers that use named arguments. HauptmenueEintragHinzufuegen is private, so any named-argument use would be inside this class, and the in-class calls need a look. MigrateWithShortcuts and CheckKey are public. I need to search the solution for calls that name the old mMenuUId parameter, because renaming them will not break positional calls but will break named ones. Every use inside each method body has to move with its parameter. That includes the lambda in CheckKey that compares each entry of mkeyShortcuts, and the Log.Error format arguments, where the caption still fills placeholder {0}.

Behaviour stays exactly as it is. The existing UID check in HauptmenueEintragHinzufuegen still returns early, so repeated calls stay harmless. The icon path is still combined from the startup folder. CheckKey still sets keyShortcutIndex to 0 first and only moves it to the position found with FindIndex when a matching entry exists. MigrateWithShortcuts still creates the landing page view model with null, calls LoadData, and then calls StartMigrationWithShortcuts with that index.

A compile of the whole solution is the main check, since a missed reference or a named-argument caller shows up there. If there are tests, they should confirm that CheckKey returns true with the matching position for a known shortcut UID, and false with index 0 for an unknown one. A test of the add-menu error path could check that the logged message still contains the caption text.